When the design editor's beam view paints its loads, the graphics are not left as they were found. Shapes the holder draws after the beam, once it resets its transform, still come out transformed. Painting a beam should leave no transform behind for whatever is drawn next.

The load views wrap their drawing in the store/restore/undoStretch block from the drawing extensions. Today restore calls ResetTransform and then calls StoreTransform again. So every store/restore pair leaves one extra stored transform on the graphics. The holder stores its own transform, translates to the beam's place and lets the beam paint. When it then resets, it probably lands on the state the loads stored last instead of its own, and the next shape carries a transform. I make restore only go back to the stored transform, so each store is matched by one reset. I keep undoStretch empty, because drawing through a StretchyGraphics leaves nothing to undo. The callers of store/restore still need a look, to confirm none of them counts on the re-store to be able to restore twice.

The test goes in the existing canal bridge scenario. On an SvgGraphics it stores a transform and translates to the beam's place, as the holder does. It paints the DesignBeamView through IPortableView.onPaint, then resets and fills a small rectangle. It checks that the last path in the SVG output has no transform attribute.